Re-reading the Wetstone hash root node's items inflates the total item count, because each read adds to the previous total instead of starting from zero. Also, when reading fails with an exception, the node keeps a half-initialised provider and hash properties. Repeated reads should give a correct total, and a failed read should not leave stale state behind.

Right now ReadNodes for the Wetstone root gets the group counts from wsRootNode.provider.GetWetstoneGroupCountInfo() and adds each one into wsRootNode.totalItemsCount. The field is never reset, and the doc comment even says the total accumulates across reads. Any refresh therefore adds the full count again on top of the previous total. The simplest fix is to zero totalItemsCount just before the loop and reword the comment to say each read starts from zero. I prefer resetting at the point of counting over resetting somewhere else, because the count then always matches the group info just fetched.

In the earlier catch block, the exception is reported and nodesReaded is set, but this.provider and this.hashProperties stay in place. I will dispose the provider through IDisposable and null out both fields when a provider exists. This probably assumes the provider type implements IDisposable, which I still need to confirm, because the cast would give null otherwise. A test should read the node twice and expect the same total. Another test should force a failure and check that the provider is disposed and cleared.